When the growth chart is printed to PDF on Linux under Mono, the PDF file gets written, but it never opens. Windows users see the document open in their viewer. Linux users get nothing and cannot easily tell where the file went. The PDF should open on both platforms, and the log should record where it was written.

Right now, after aPdf.Print() succeeds, the form builds a ProcessStartInfo directly from aPdf.Outfile, sets Verb to "Open" and starts it. That depends on shell execute handing the document to its associated application. Windows does this, but Mono's shell execute does not open documents, so on Linux nothing appears. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On that platform I'll launch xdg-open with the path as its argument, so the desktop's own opener picks the viewer. Every other platform keeps the existing start info unchanged.

The path goes in double quotes because output paths can contain spaces. A path that itself contains a quote would still break, but that seems unlikely. Setting Verb is harmless for xdg-open. I'll also log the output path through LogService.Info before opening, so the file can still be found if no opener is installed. Testing is mostly manual: on Linux the PDF should open, and on Windows the behaviour should stay the same.